The tax audit details listing and record navigation (first, last, previous, next) do not work. The command text sent to the data procedure is cut off: the JSON request and the SQL string around it are never closed, so the database rejects the call. The search text is also passed through unchanged, so a search containing an apostrophe breaks the statement too. Listing and paging through tax audit details should work for any search text, including text with quotes or no search at all, matching how the other model classes now build these calls.

Each of the five static builders in this class returns one exec statement against SysDataSP. The first argument is a session JSON with IsValidSession, UserEntr and Sess. The second is a request JSON naming spTaxAuditDetails_X, plus Search and either PageNo/PageSize or an EntryID clause. At present the second argument simply stops after the last value. The paging builder ends right after pageSize, and the navigation builders end right after id. No closing brace is written, and no closing single quote. The navigation builders also leave the EntryID string open: it starts with a double quote before "top1 where t0.ID", and nothing ever closes it. Whatever this returns is not valid SQL, so these calls fail on every use, not only in edge cases.

The second problem is the search value. It goes through MyCode.Utils.valNull(search), which as far as I can tell only substitutes for null. An apostrophe in the user's search text would therefore end the outer SQL literal early. The other model classes I am updating alongside this one show the pattern. One of them used to wrap the value by hand, calling search.Replace("'", "''") behind a null check inside valNull. All of them are moving to a single helper, Utils.ReplaceQuote(search). I will use MyCode.Utils.ReplaceQuote here so every builder escapes in the same place. I should confirm that this helper exists on MyCode.Utils and that it handles null the way valNull did. It probably does, since it replaces the inline null check elsewhere. Writing the Replace call inline again in five places would work, but it would drift from the shared helper.

For the closings, the paging builder needs "}'" after pageSize. The four EntryID builders need a double quote to close the EntryID value, then the brace and the single quote. I will write each tail as a verbatim string, with doubled quotes for the JSON quote, to match the style of the surrounding lines. I am keeping SysDataSP, the session part, the SP name and the "top1 where t0.ID" clauses exactly as they are. My goal is only to make the statement well formed. Changing what the procedure receives is out of scope.

There are a few edge cases. A null search should produce an empty Search value rather than the text "null" or an exception. That depends on how ReplaceQuote treats null, so I need to check. A search with one or more apostrophes should arrive doubled, so the SQL literal stays intact. A double quote or backslash in the search would still upset the JSON. I am not sure ReplaceQuote deals with that, and it needs a separate look rather than a quiet assumption. The id and page values already use InvariantCulture formatting, so they should not pick up locale separators.

Nothing else in this file should need to change. The trailing comment about shared columns and the members after it stay as they are. Other model classes get the same treatment in their own files, and I should check that every builder that embeds search in these procedure calls is covered.

A test should call each of the five builders and assert the following: the result ends with "}'", single quotes outside the escaped search are balanced, and the navigation variants contain a closed EntryID value followed by the closing brace. It should also pass a search containing an apostrophe and check that it appears doubled, and pass null and check that the output matches the empty-search case. Ideally, the request JSON part should parse after un-escaping the SQL literal.